This bird-swallow animation script carries an import the file does not use, and its swallow tween passes an integer start value while the value handler takes a float. It should compile cleanly alongside the other scripts being tidied, with the tween clearly working on floats.

The swallow animation calls DOTween.To with the getter () => 0, the setter OnSwallowUpdated(float), end value 11 and duration 1. It then targets gameObject so ForceStop can kill the tween. The getter returns an int literal, so the compiler has to match it against both DOTween's int and float overloads. That is probably resolved only because the setter takes a float, and it invites ambiguity or a misread. Writing () => 0f makes the getter agree with the float setter and pins the float overload. Casting elsewhere or adding a wrapper method would be more churn than changing one literal. The animal eat-bird tweens get the same fix.

The using for BubbleBirds5.Model.Data also goes. Nothing here appears to rely on it, but that needs a quick check once it is removed. The other files lose stale imports in the same way. A test should confirm that OnSwallowUpdated still receives values from 0 up to 11 and that OnSwallowCompleted fires.